The outfit album, the snap ranking and the vote have no test coverage for failure and edge cases, and some of these paths may be wrong today. A failed unlock should leave the outfit locked. An outfit change the server refuses should be askable again. The ranking popup should still close when the ranking cannot load. A vote that starts in the afternoon should say so with the day's clock time. A vote with only two pages should be sent after the second pick. These flows involve the server and are easy to break silently, so each one needs a regression test.

This test class already drives the album, the coordinate snap menu and the vote through the happy path. There are checks that the change-outfit question appears and that a three-page vote posts "2102%2C2105%2C2108" to the vote endpoint. None of them cover what happens when the server says no, or when the data differs from the stock fixture. Those are the places where state is most likely to be left half-updated. So I want one test per behaviour, each mutating a private copy of the server fixture from Copy("server"). This follows the pattern the other test classes use with StartInTheRoom(server) and ".status" files.

For the album there are two failures to cover. First, I delete the unlock response under outfit-album/102/lock. The lock button should then show 通信エラーが発生しました. After CANCEL, going back and reopening the album through the profile popup, the delete button must not offer コーデを削除してもよろしいでしょうか？. That proves the client did not flip the outfit to unlocked before the server agreed. Second, I delete outfits/1.json so the change is refused. After confirming with OK, tapping the okigae button again must still ask このコーデに着替えますか？. A guard flag that is set before the request and never cleared on error would probably block the second attempt, and this is what the test should catch. OpenTheAlbum may need an overload that takes the server copy, so that still needs a look.

For the ranking, I give ranking.json a 500 status. I open the snap menu from the left banner, go to the second snap screen and dismiss the error with 閉じる and CANCEL. Then buttonClose must actually remove CoordeSnapTwoPopup(Clone). I check with GameObject.Find instead of the screen text, because a popup that is still present but hidden would pass a text check.

For the vote time, I rewrite voteStartAt in the bulk cache from "2026-12-01T00:00:00Z" to "2026-12-20T15:00:00". The new value has no zone suffix and an afternoon hour. The vote object should then say 15：00からです。 with the full-width colon. This pins two things: the hour is read on the day's clock, not shifted by a zone conversion or shown in twelve-hour form, and the message text is exactly that.

For the two-page vote, I strip entries 2107 to 2109 from the prepare response for contest 21, so only two pages of candidates remain. I then pick item2 on each page. The second tap uses the "#2" suffix, presumably to reach the second matching button. After that second pick, titleText must be gone and a request carrying "2102%2C2105" must reach the vote endpoint. If the page count were hardcoded to three, the flow would probably wait for a third page that never comes, and this test would expose that.

Where a test fails, the fix belongs in the game code it exercises, and I keep these tests focused on observable behaviour rather than internals. Each test works on its own fixture copy, so none of them disturbs the shared server data. The existing happy-path tests stay as they are.